Scene transition tests need a Lua runtime. Today that setup exists only as a private step inside the Lua tests. The helper that waits for a condition also gives up after a fixed number of frames, which can be too few for timed fades and loading. New scene tests need both shared and more patient behavior.

Right now the LuaTests class has a private StartLua. It touches Game.Root, points Application.dataPath at the Data folder under the base directory, and removes any existing LuaManager. It then runs one Player.Frame and adds a fresh manager. The scene transition tests I'm writing need the same thing, because SceneTransition.Transition takes Lua callbacks. So I'll move StartLua into the shared Game helper as a public method and change the Lua tests to call Game.StartLua.

FramesUntil currently stops after 100 frames. A fade transition advances with time, not frame count, even when I shorten FadeOutDuration, so a frame cap can end before the loading object is destroyed. Bounding the wait with a Stopwatch at ten seconds ties the limit to real time and still keeps a hung test from looping forever. When the limit runs out the helper just returns, so callers must still assert their condition afterward, as the transition test does with null == loading.